The HUD code bakes the player's maximum HP in as a bare 100.0f, and as 0.01f for scaling HP into a fade alpha. That coupling is silent, so if the player's HP ceiling is ever tuned, the four-corner vignette and the death mark will misjudge "full health" and fade wrongly. The file is also hard to read. The player reference breaks the m_rc naming used by every other reference. Two label arrays are named after check points and money but hold "tags" and "keys". I want the HUD to follow the player's own HP limit and the naming to match what is displayed.

The HUD reads player state in two places that depend on maximum health. renderFourCorners treats the player as healthy when 100.0f <= f32Hp and then lets the corner alpha settle back toward m_ou8FourCornersAlpha_def. renderDeathMark returns early under the same 100.0f test or when the player is dead. Otherwise it computes its alpha as 1f - f32Hp * 0.01f. Both numbers are the player's HP ceiling and its reciprocal, written out by hand. Nothing ties them to clsPlayer, so a change to the player's max HP would quietly desync the HUD. The death mark could then show at full health or fail to fade correctly.

The fix is to read the ceiling from clsPlayer itself. I use clsPlayer.m_of32Param_MaxHp for the comparisons and clsPlayer.m_of32Param_MaxHp_per in place of the 0.01f factor. I could compute 1f / MaxHp inline, but a precomputed reciprocal next to the max keeps the multiply the code already does and sits with the other player parameters. For the current on-screen behaviour to stay the same, MaxHp has to be 100 and the per-value 0.01. I still need to confirm both in clsPlayer, and to check that the reciprocal is defined from the max rather than typed separately, or the two could drift apart.

Edge cases follow from the comparisons. Both use <=, so HP at or above the max counts as full. If HP can ever exceed the max, f32A goes negative, but that path never runs because of the early return. Between zero and the max, f32A runs from about 1 down toward 0. The isDead() check still stops the mark for a dead player, and I leave that alone.

While I'm in here I rename m_rsPlayer to m_rcPlayer. Every other cached singleton in this class is m_rc-prefixed (m_rcRender2d, m_rcGameMgr, m_rcPeripheral), and the odd prefix invites a reader to think it is a different kind of handle. It is assigned from clsPlayer.RS() in the setup code and used for score, coins, men, tags, keys, HP and position. Every use has to change together, or the class won't compile. The compiler will catch any I miss. Similarly, cCheckPoint and cMoney hold "タグ/tags" and "カギ/keys" and feed s32Tags and s32Keys, so they become cTags and cKeys. The labels, draw positions and formatting stay exactly as they are.

One small tidy-up: the texture matrix for g_mTex1Mtx is built into a local m0 that is used once. I pass the scale-times-translation expression straight to SetValue. The expression and its operand order stay the same, so the matrix is the same.

For verification, the useful checks are behavioural. At max HP the corner alpha should relax to its default and no death mark should draw. At half HP the mark's alpha should be about 0.5. A dead player should never get the mark. If MaxHp is changed in clsPlayer, the HUD should follow without edits here. The tag and key counters should still show under the same labels at the same x offsets.